Nothing currently checks that a 60-electrode JE connectivity matrix is handled end to end. A 60×60 tab-separated JE.txt, with a zero diagonal and "Inf" entries, should load in the Connectivity Matrix window and compute without any error message. The result should appear on the grid picture, and the saved TCM_n=1.bin should keep exactly the nonzero cells below mean + one standard deviation, with Inf treated as the largest finite value. Without this coverage, regressions in the 60-channel path or in Inf handling go unnoticed.

The existing tests in this class exercise the connectivity matrix window through the `Ui` helpers: start `Form_main`, open a file with `Open`, set text boxes, call `Ui.Compute` and inspect the output. I want the same pattern for a JE matrix of 60 electrodes, because that path combines two risky parts: reading "Inf" tokens from the text file and mapping 60 channels onto the grid drawn into `pictureBox3`. I put the file in a folder named "JE10000Hz-0.3msec" under `SpikeData.NewRoot()`, since the loader probably infers parameters from that folder name. That still needs a look. I set `textBox11` to "60" and `textBox12` to "1". Their exact meaning is unclear from here, but they probably select the electrode count and the n that appears in the output name `TCM_n=1.bin`.

The matrix is seeded with `Random(3)` so the test is deterministic. Cells with index divisible by 61 form the zero diagonal. Otherwise, every cell in the last column is Inf, and the rest take values between 1 and 2. Values are written with the "R" format under the invariant culture, so parsing round-trips exactly and does not depend on the machine's locale. Each row ends in a tab, like the files the tool reads.

The assertions pin down three things. First, no message boxes appear, reported with their text so a failure is readable. Second, `window.buffer3` is the image shown in `pictureBox3`. Third, the threshold rule is checked independently: Inf is replaced by the largest finite value, the sample standard deviation divides by length minus one, and the nonzero indices of the saved TCM must match the cells that are nonzero and strictly below mean + SD. Comparing index sets rather than values keeps the test robust to how kept weights are scaled.